When an Atom entry is posted or updated, the server's reply is parsed into a Writer parser that still holds the previous document. A second post or put in the same session can therefore build the returned entry from stale or mixed content. Each reply should be parsed on its own, so the current entry matches what the server just returned.

Today the reset routine clears the namespaces, then closes the tag node on both Reader and Writer, turns DOM building back on and primes each with the Atom namespace through ParseLong. That only happens at that reset point. The post path and the put path each send currentEntry, then call WriteRaw on Writer with the response bytes and build a new AtomEntry from Writer.rootNode. Nothing clears Writer between requests, so the second and later replies probably land on top of whatever the earlier reply left behind. rootNode and GetContentText would then describe the wrong document.

I'll pull the Writer half of the reset into its own private method. The existing reset calls it, and so do both the post and put paths, right after the request and before WriteRaw. Resetting the whole object there is not an option, because it would also clear the namespaces and reinitialise Reader, and the caller may still need them. A test should do two posts, or a post then a put, in a row and check that each currentEntry shows only its own response. It should also check that the Atom namespace still resolves after the reset.